Managing profile tabs has several problems, and some of them show up only on Mono. Dragging a tab to a new place throws a "Not a child control" error on Mono. After a tab is moved or closed, each client's idea of its own position and the in-memory profile config list no longer match the tabs. Right-clicking the tab strip where there is no tab opens the menu for whichever tab was picked last. On exit, the tray icon is cleaned up from the wrong thread. Tabs, configs and clients should stay in step, and quitting should be clean.

Today the drag-and-drop handler reorders tabs by shifting each page one slot at a time through the `TabPages(i)` setter, then writing the dragged page into `dropIndex`. On Mono that setter throws "Not a child control", so reordering fails there. Even where it works, only the tab order and the settings file change, through `InsertSettings(selProfile, dropIndex)`. `cfgProfiles` keeps its old order and every `BnetClient` keeps its old `Index`. Anything that later looks up a client or config by position will probably then hit the wrong profile.

I want to drop the shifting loops. Instead I take the page out with `Remove` and put it back with `Insert(dropIndex, ...)`. The old code also ended with the dragged page at `dropIndex`, in both directions, so the final layout is the same. `InsertSettings` stays as it is, for the file. I don't try to shift `cfgProfiles` by hand to match. I rebuild it from the tabs, taking each tab's `Tag` client and its `Config`. The tab strip is then the single source of order, and the array can't drift from it. A small `ReindexProfiles` helper then sets each client's `Index` to its tab position. It casts every `Tag` to `BnetClient`, which assumes every tab in the strip carries one. That looks true for tabs created through the normal path, but I should confirm it.

`RemoveProfile` has the same gap. It removes the tab and calls `RemoveSettings`, but leaves `cfgProfiles` and the later clients' indices alone. I capture `vgui.Config` before the client is terminated. The entry at `ProfileID` is dropped only if the array exists, the index is within `UBound`, and the entry there is that same config object. If the array is already out of step for some other reason, I'd rather leave it than remove the wrong profile's config. After that I reindex. The removed tab is already gone from `TabPages` by then, so the helper only touches live clients.

The right-click handler only assigns `selProfile` when a tab rect contains the click point. A click on empty strip space therefore reuses whatever `selProfile` last held. That could be a tab that has since moved, or an index that no longer exists. Resetting it to -1 before the loop and exiting when nothing was hit fixes this. The drop handler already checks `selProfile = -1`, so this keeps the two consistent.

On exit, the `Finally` block calls `Application.Exit()` but never disposes `trayIcon`. Its hidden window is then cleaned up by the finalizer on another thread, which is wrong for a window handle and probably the source of the exit noise. Disposing it right before `Application.Exit()` keeps the cleanup on the UI thread. This runs in `Finally`, so it happens even when stopping the timers fails.

Tests should drag a tab forwards and backwards, including to the first and last positions, on Mono as well. After each drag, tab order, `cfgProfiles` order and every client's `Index` should all agree. Removing the first, a middle and the last profile should leave indices running from 0 with no gaps, and `cfgProfiles` one shorter. A right-click on empty strip space should do nothing. Quitting from the tray should leave no stray icon and raise no cross-thread complaint.